The Ollama chat client still reads its endpoint and model from the old chat settings, so an Ollama endpoint and model set in the AI settings are ignored. The client should use the configured Ollama endpoint and model, and its error text should name that setting.

Today OllamaChatClient takes the base URL from settings.BaseUrl and the model from settings.EffectiveModel. It throws an InvalidOperationException whose message points users to AiChatSettings.BaseUrl. The settings now live under AiSettings, which has provider-specific OllamaEndpoint and OllamaModel values, so the client has to read those. I keep the trim and the blank check, and I keep building the /v1/chat/completions URI after stripping any trailing slash. The error message changes to name AiSettings.OllamaEndpoint so users know where to fix it. I read OllamaModel directly, not through a derived effective model. Whether OllamaModel has a default when left unset still needs a look.

The settings type the constructor or factory injects probably needs updating to AiSettings. Any other clients and registrations that read the old properties need checking too. A test should point the endpoint at a local HTTP server and assert three things: the request goes to /v1/chat/completions, the configured model name appears in the body, and a whitespace-only endpoint throws before anything is sent.